Several timing and size checks borrow constants whose names describe unrelated features. The voice-effect rate limit uses the clipboard poll interval, the voice-effect list cap uses the world emote cap, and the avatar presence refresh uses the buzzer request interval. Each check should state its own value so that tuning one feature cannot quietly change another.

In the voice-level path, a voice effect is spawned only when level is at least 0.015f. It is rate-limited per user by checking now - last against ClipboardPollIntervalMs. Old entries are trimmed while voiceEffects.Count is at least MaxWorldEmotes. RefreshAvatarPresenceIfDue skips its work until BuzzerRequestIntervalMs has passed. The readings agree with the sibling edits, which use 1000L for ClipboardPollIntervalMs, 64 for MaxWorldEmotes and 250L for BuzzerRequestIntervalMs. So writing 1000L, 64 and 250L here keeps behavior the same while cutting the accidental coupling. I could add a named constant for each feature instead. Most of the rest of this sweep uses literals with comments stating the value, though, so I follow that and update the comments.

Once every use is gone, the shared constants may end up unused. I still need to check the other partial files before deleting them. Tests should pin down three things: one voice effect per user per second, the list never exceeding 64, and presence refreshing no sooner than every 250 ms.